The doc comments on the test methods in the FPSOC tests, and in the other test suites, number each scenario as "Job 1", "Job 2" and so on. Those numbers don't map to anything stable. They drift whenever a test is added, moved or split, and some comments already read oddly, such as "Job 3, refusals" or a "Job 3" shared by two tests. The summaries should just say "Job:" and describe the behaviour, with no numbering. A stray issue reference in a code comment should also go. Test behaviour must not change.

In the FPSOC test class, each xUnit [Fact] has a summary that opens with a numbered job label. Job 1 is the event list with Filtro, Configurar Lista and Atualizar. Job 2 is the Data and Matriz trees with the status colours. Job 3 is Parâmetros SOC. Job 4 is Download de eventos. Job 5 is Enviar Recibos/Retornos. The numbers are only an ordinal of where the test happens to sit in the file. They carry no meaning a reader can check, and they break as soon as the order changes.

The other suites already show how that goes. FPFinanc has a "Job 3" followed by "Job 3, refusals". An AltaVia comment points to "issue 17", which someone would have to chase. I could renumber everything consistently instead, but that would just set up the same drift again. So I'm dropping the number and keeping the "Job:" prefix in front of the description. Where a comment began "Job N," in the middle of a sentence, I'll reword it so it starts with the description itself, for example "The standard commands:" and "Refusals:". In AltaVia I'll keep the explanation about Modulo.RadarFolha and only strip the issue reference.

This touches comments only, so there is no new test to write. What I need to check is that the tests still compile and run unchanged. I also need to search the whole test project for any remaining "Job <digit>" so that no numbered label survives anywhere among the files changing with this one.